The Studio's end-to-end tests for the URDF, metadata, history, chronometer and report jobs call the popups' handler methods directly, such as OnFileExport, OnSaveChrono and OnReportExport. They also write into fields and toggles without going through the controls. So a button whose click is not wired, a field whose end-edit does nothing, or a control on a panel that is not showing would still pass. These tests should act only as a user does: clicking buttons and toggles, and typing into fields and leaving them. The checks on the exported files should stay unchanged.

Today each job test opens its popup through the menu and then drives it by calling public handlers. UrdfImporterPopup gets OnFileExport and OnFileImport. MetadataLoaderPopup gets OnExtractMetadata, OnFileExport, OnClearMetadata, OnFileImport and OnApplyMetadata. HistoryPopup gets OnFileSave. ChronoPopup gets OnSetChronoTitle, OnStartChrono, OnSaveChrono, OnStopChrono and OnFileSave. ReportMenu gets OnTakeScreenshot, and ReportPopup gets OnSetReportItemNote and OnReportExport. Typed text goes in by assigning a field's text and then calling the matching setter. The import toggles are forced with isOn = true. None of this touches the Button or InputField events or the popup's panel layout. That is the part of the Studio that is most likely to drift when a prefab is edited, and these tests cannot catch it.

I want every step to go through a control by its path in the popup. Click covers buttons and toggles, Type covers entering text and leaving the field, and Pick covers dropdowns. The base class StudioStart probably holds these helpers, since the other test files and Primitive use them too, and its summary should say that jobs go through controls now. I could keep calling handlers and only add asserts that the buttons' listeners exist. That would still miss a listener wired to the wrong handler or a control that is not active, so I am not doing it.

The paths come from the prefabs, and a wrong path should fail loudly. They include LoaderIdle/ExportButton and LoaderIdle/ImportButton, ScenePanel/ExtractButton, FilePanel/ExportButton, MetadataPanel/ClearButton and MetadataPanel/ApplyButton, ImportPanel/ImportButton, Chrono1/PlayButton, Chrono1/SaveButton and Chrono1/StopButton, the popups' own SaveButton and ExportButton, and ReportItem1/Note. The screenshot lives on ReportMenu rather than on a popup, so I click it through the scene at GUI/ReportMenu/ScreenshotButton.

A few places behave differently once real controls are involved. After the URDF export the popup has moved off its idle panel, so the import button under LoaderIdle is not the visible control. The test has to close the popup with CloseButton and open it again from MainMenu, after which the idle panel is showing. Clicking a toggle flips it, so each import toggle is clicked only if it is not already on, which leaves both ticked whatever the prefab's default is. The chronometer timing also shifts. A click probably takes a frame of its own, so the steps go from 60 to 59 and from 120 to 119, keeping the intervals counted up to the click's frame the same as before. Typing now includes leaving the field, so the separate OnSetChronoTitle and OnSetReportItemNote calls go away.

The comments above each test describe the path in handler names, and they need rewording to name the buttons and typed fields instead. The Kinematics section comment should refer to KinematicsPopup's type buttons for the same reason. The file dialogs stay out of reach, so their answers are still set directly in urdfFile, xmlFile, exportPath and reportPath.

The assertions stay as they are and are the real check. The URDF round trip still has to restore the HINGE type and its parent. The metadata import still has to make part FIXED and arm HINGE again, and the history sheet still has to show Cube moved by 0.2. The chrono sheet still has to read "Screwing" with Chrono 2 below it, and the report still has to hold Item 1 with its note. If any of these break, either the control path or the wiring behind it is wrong, and that is exactly what the tests should now catch.